The directory metadata merge code in DoMergeDiff still calls the tracing API by its old method names: TraceScope, Status, Error and Exception. The tracing API now uses lowercase names, so these calls need to match it for the code to build and keep logging the same way.

Today DoMergeDiff opens a trace scope through TraceTopics.Directories.TraceScope(). It logs the compared ids with Status, reports a mismatch with Error, and logs caught exceptions with Exception before rethrowing. The tracing surface is moving to scope, status, error, warning and exception, so these calls will probably stop compiling. Other Directories files are being moved to the same names, some of them from Scope() and some from TraceScope(). The ScopeTrace type name appears alongside scope() there, so I use scope() here too.

This is only a rename at each call site. The log message text stays the same, and so does the flow: the case-insensitive id compare, the null return on a mismatch, and the rethrow all stay as they are. The null-on-mismatch result looks the same as "no differences", and I am not changing that here. I still need to check the rest of the project for any remaining old-name callers. A build is the real test; beyond that, a merge test with mismatched ids should still return null and log the error.